The menu root panel is built sitting at the origin, so it is visible before any menu script has placed it. It should start parked off-screen like the other hidden panels and only appear once the menu brings it in. Also, the survival variant of the settings screen should not carry the debug buttons that the story menu has.

Today the scene builder creates "Panel-MenuRoot" with the Panel helper, which leaves it wherever that helper puts it. That is probably the origin, so the menu shows before its script moves it. The survival tests treat (0, -2000, 0) as the off-screen spot and expect At("Panel-MenuRoot") to be zero only after Survival is entered. So I want the root to start at y -2000 and let the menu logic bring it on-screen. I build it with Obj at (0, -2000) and add the UIPanel myself rather than changing Panel, since other callers of Panel may rely on its current placement. The gPanelScaleFromSizeScript stays on it with LimitedMaxScale, so the resolution test (640/854 scale at 640x480, 1 at 1280x720) should still hold. That needs checking once the panel starts off-screen.

The config panel is built for both variants, and the builder already has an sv flag. I wrap the six gDebugSuperScript buttons (codes -1 to 50) in a check on !sv so only the story menu gets them. The NGUI test button stays in both. Tests should confirm that the survival menu has no Button-Debug objects and that the main menu still does.